Callers across the project refer to the guardian information's number, name, base HP, base attack and personality by several different names. This class only exposes one spelling for each, so those references fail. The class should answer to the names callers already use, returning the same underlying values, so the code compiles and behaves consistently.

Right now the guardian info class in the Share namespace exposes its backing fields through a single set of PascalCase properties, such as BaseAttack, BaseSkillCoolTime and Personality, along with the GuardianData accessor. Elsewhere the code uses other spellings. For example, the login bonus alert reads guardianInfo.guardianName from the result of GetGuardianInfoByNo. Other callers probably use id, no, dataNo, displayName, baseHp or a lowercase personality. The sibling item, ticket, weapon and guardian-data classes are getting the same kind of read-only aliases, so I am following that pattern rather than renaming every call site.

Each alias is a plain getter over an existing field: id, no and dataNo return m_no; guardianName and displayName return m_name; baseHp returns m_baseHp; personality returns m_personality. The attack alias has to be baseAttackNum because baseAttack probably collides with the m_baseAttack naming or an existing member, so that needs a check. The aliases are get-only, so no new state or setters are added. A test should assert that every alias equals its canonical counterpart on a loaded record.